The report's label-filling code passes each numeric value to string.Format with an explicit (object) cast. The cast does nothing: the value is boxed anyway when it goes into the object parameter. It makes these lines harder to read and looks as if it is working around some overload problem that does not exist. I want these calls tidied so they read like ordinary formatting calls. The rendered text must stay exactly the same, including which figure is chosen (statutory or amended), its label, and how the "varvalue1" resource formats it.

In both places the code chooses between the statutory and amended figures. When a1 is above zero and a2 is exactly zero, it shows a1 with the statutory label. Otherwise it shows a2 with the amendment label, even when a2 is zero. In the second block, x1/y1 or x2/y2 follow the same choice into XrLabel171 and XrLabel177. Every value goes through string.Format with the "varvalue1" resource string as the format and an explicit (object) cast on the argument. The casts are only noise. Dropping them should still resolve to the single-argument object overload, because a1 and a2 are compared with > 0 and == 0, so they are numeric and not arrays.

A cast like this can sometimes matter. If an argument were an object[] or a string[], dropping the cast could make the compiler pick the params array overload, and the array would be spread into separate arguments. So I still need to check the declared types of x1, y1, x2 and y2. They are probably the same numeric type as a1 and a2, but the comparisons only prove that for the a-values. I also need to check that Resource.GetValue returns string. If it returned object, the call might not bind to string.Format at all. Both points decide whether removing the cast is purely cosmetic.

I am leaving the branching alone: the non-short-circuit & in the condition, the zero handling, and the label choices all stay as they are. A test should pin the rendered text of XrLabel163, XrLabel173, XrLabel171 and XrLabel177, plus the statutory or amendment text in XrLabel178 and XrLabel179. It should cover three cases: a1 positive with a2 zero, both zero, and a2 non-zero. The output should match what the report produces today, character for character under the same culture.